The sales curve chart form opens with no statistic type, chart shape or amount unit selected and no date range. The user has to set everything by hand before anything shows. When the user presses query, the chart does not reflect the new choices. It should open showing daily sales as a line chart in yuan for the last month, and it should redraw from the current settings on every query.

Today the Load handler of FrmQ_销售曲线图 goes straight to InitWindowShow and the price-rights check. It leaves cb_统计类型, cb_图形状 and cb_金额显示 unselected and dtp_日期1 empty. It never sets _IsInitOk, so anything guarded by that flag probably stays inert. The query handler only calls grid_view.Refresh(). The chart's series and values come from gReport_Initialize, so a refresh just repaints stale data. I'll set each combo to index 0 (按日, 线形图, 元), set the begin date to one month before today and the end date to now. All of that must come before InitWindowShow, which probably reads them. I'll set _IsInitOk only at the end of Load. The rights block unchecks chk_利润 and chk_成本金额, and that raises CheckedChanged, which runs ShowReport. I need to check that ShowReport respects _IsInitOk, so the chart isn't built before the form is ready.

In the query handler, I'll call gReport_Initialize before the refresh. I'll keep it after the "select at least one item" check so an empty selection still returns early. The monthly sibling form gets the same defaults, with a one-year range. A test should confirm the default selections and dates on open. It should also confirm that changing options and querying changes the plotted series.